File names the tool reads and writes are scattered as string literals across the codebase: the export CSVs, option and setting files, import archives, the generated VBS and batch files, and the test database. When one name changes, every other use has to be found by hand, and a miss silently breaks the export or batch flow. Each name should be defined in one place.

In the export flow, "export_user.csv" and "export_group.csv" are each hard-coded three times. They appear once for the pdClient download, once for the SyncExportCSV calls on ExportUserLogic and ExportGroupLogic, and once in the finally block that moves or deletes the downloaded files so a later run never reads a stale export. That cleanup only works if its array spells both names exactly as the download does. The same pattern shows up elsewhere. The batch generator and VBS scripter must agree on "ad_export.vbs", and the batch file repeats "adinfo.csv" in the cscript, import and del commands.

Global already holds DB_NAME and APP_PATH, so I'll add the file-name constants there. A separate config class would add a second place to look. In this file I swap each literal for Global.EXPORT_USER_CSV or Global.EXPORT_GROUP_CSV and keep the control flow as it is. The other files need the same swap, and the settings loader needs a using for AD_Tool.Common. A test should check that the cleanup list matches the download names, which probably means comparing the constants against the old literal values.